Pressing Send in the chat panel goes wrong. The message body is read from the wrong input field, and the whisper target from the other one. Whispers and channel messages can end up with swapped text, or go to the wrong recipient. Send should use the typed line as the message and the target field as the recipient.

Today OnSendButtonClicked takes the message text from aft, stores that in the chat input history, and passes afs as the second argument to SendChatText, which is the whisper target. The doc comment agrees, naming aft as the typed line and afs as the target. As I understand the layout, afs is the line the player types into and aft holds the whisper target. So the handler has the two controls crossed. The history fills with target names, and what gets sent is swapped. I'm not renaming the controls, because other code probably refers to them by these names. I only swap which field plays which role, in the handler and in its comment, so the two keep telling the same story.

SendChatText and AddToChatInputHistory stay as they are. The null coalescing on both fields remains, so an empty field still gives an empty string. I still need to check that the other send paths, such as the Enter key, read the same fields in the same roles. A test should put distinct values in afs and aft, press Send, and check two things. The outgoing message carries afs's text, addressed to aft's target. The history records afs's text.